The Elapsed handler for m_ChangePositionTimer is called m_Timer_Elapsed. The generic name hides which timer it serves. That makes it easy to mix up with the other timer logic in this class. The handler should be named after its timer so the wiring reads clearly, with no change in behaviour.

The constructor sets m_ChangePositionTimer to a 250 ms interval. It then subscribes m_Timer_Elapsed to its Elapsed event. That private handler first checks m_TimerDelay > 0 and then does the position stepping. Nothing in the name ties it to m_ChangePositionTimer. A reader scanning the class cannot tell which timer drives it, and adding a second timer later would invite confusion. I'll rename the method to m_ChangePositionTimer_Elapsed, which follows the usual field_Event convention, and update the one subscription in the constructor to match.

This is a pure rename. The body, the interval and the event wiring stay the same. The method is private, so no outside callers should break. I still need to search the project for any other reference to m_Timer_Elapsed, such as an unsubscribe with -=, because a missed one would fail to compile. No new test is needed. Existing tests of the timed position updates should keep passing unchanged.